Every plain (non-MonoBehaviour) manager, including the MB audio manager, carries its own copy of the same lazily created static Instance property. The duplicated boilerplate should collapse into one shared singleton base, so that access through Instance keeps working unchanged while the classes lose the repeated code.

Right now ZALTARIOAudioManager keeps a static mInstance and an Instance getter that builds a new object with new ZALTARIOAudioManager() the first time it is asked. RoleService, EnvironmentManager, SEHAudioManager, SEHEffectManage and the other plain managers repeat that block with only the class name changed. The cure is to have each of them inherit from the generic SingletonNoMono<T> and drop its own field and getter, so that callers still write ZALTARIOAudioManager.Instance.PlayAudio(...) exactly as before. I am choosing a base class over a static helper because the base keeps the Instance name in one place.

The base probably creates T through a new() constraint, and that needs a public parameterless constructor. ZALTARIOAudioManager declares no constructor, so the implicit one is enough. SEHCharacterManager has a private one, though, and it has to become public. That opens the door to stray direct construction, so this is worth a look. A check should confirm that Instance still returns the same object on every call and that PlayAudio stays silent while pSound is 0.